The enemy rooms feel unfair right now. Enemy guns fire bullets that are hard to dodge. The hydrogen, nitrogen, oxygen and chlorine enemies close in on the player too quickly. At the same time, the player's auto-shoot only triggers when an enemy is already quite close.

I want a gentler balance:
- Enemy bullets from all five element guns should travel noticeably slower.
- Those four enemies should move at about half their current pace.
- The player should start shooting from farther away.

This should give players room to move, drain remains and use the slot and compound mechanics without being overwhelmed.

The scene builder in Scenes creates each enemy and its gun in code and overwrites the tuning fields after AddComponent. The five guns (scr_e_hydrogen2, scr_e_chlorine2, scr_e_nitrogen2, scr_e_oxygen2, scr_e_sulphur2) all get bulletSpeed = 600f. Hydrogen, nitrogen, oxygen and chlorine all get moveSpeed = 60f. The player movement component gets shootRange = 144f. Because these assignments run after the components are added, whatever defaults the scripts declare are overridden here. This builder is therefore the place that actually decides the balance, and editing the scripts' own defaults would do nothing.

The fix is a retune in this one spot:
- Bullet speed drops from 600 to 360 on all five guns.
- moveSpeed drops from 60 to 30 on the four enemies that set it here.
- shootRange rises from 144 to 225.

I keep the five guns on one shared speed and the four walkers on one shared speed. That preserves the current design, where the elements differ in behaviour rather than in raw speed. I am not introducing per-element values.

The carbon and sulphur enemies get their movement settings nearby. I don't alter them, so they keep whatever they have now. I should look at whether their pace still fits once the others are halved.

shootRange needs more care. 144 and 225 are the squares of 12 and 15, so the player code probably compares it against a squared distance. If so, this raises the effective reach from 12 to 15 units, not by the ratio of the raw numbers. I need to confirm how PlayerMovement uses the field before I judge the new feel.

Bullet lifetime also matters. If the bullet scripts despawn by time rather than distance, slower bullets travel a shorter total distance. That may be acceptable, but it is worth checking.

The tests are where these numbers bite. The slot tests walk the player toward remains with "stick -25 50" and "wait 59" after KillAll. Tests that leave enemies alive and depend on timing, such as being hit or reaching something before an enemy closes in, will shift with slower enemies and bullets.

A focused test should pin down a few things:
- Each built gun carries the new bulletSpeed.
- The four walkers carry the new moveSpeed.
- The player shoots an enemy at a distance that was previously out of range but is now inside it.

That last case should be written so it holds under whichever distance convention shootRange actually uses.